The open-for statement class declares its cursor variable as the type `aw`, and its statement type as `ESqlStatementType.fvo`. Neither name tells a caller what they are getting. The class should expose the cursor variable name as a `TObjectName` through its getter, setter and `init`, and it should report the statement type as `sst_openforstmt`. Consumers then get a proper object-name node and can switch on a recognizable statement type, the same way they can for sibling statement classes.

Right now the statement class stores `cursorVariableName` as `gudusoft.gsqlparser.nodes.aw`. The constructor sets `sqlstatementtype` to `ESqlStatementType.fvo`. Both names are unclear. `init(arg1, arg2)` casts `arg1` to `aw`, and `getCursorVariableName`/`setCursorVariableName` pass that type straight through to callers. Anyone using the public API gets a type they cannot reasonably program against. Anyone dispatching on statement type has to compare against `fvo`, which says nothing about an OPEN ... FOR statement.

The same kind of rename is being done across related statements: drop, drop table, alter sequence, Teradata set session and help procedure, and Presto reset session. Each moves from `aw` to `TObjectName` and to a descriptive `ESqlStatementType` member. So I should follow that convention here rather than add a wrapper or an accessor that converts the type. The field, the cast in `init`, the getter return type and the setter parameter all change to `TObjectName`. The constructor uses `ESqlStatementType.sst_openforstmt`. The `subquery` and `dynamic_string` handling in `init` stays as it is.

Other code still needs a look. The parser or grammar actions that build this statement, visitors, and anything that references `aw` or `fvo` probably all have to move to the new names in the same pass, or the build breaks. I should also confirm that the node passed as `arg1` really is a `TObjectName` instance, because otherwise the cast throws. A test should parse an OPEN cursor FOR SELECT statement and a dynamic-string variant. It should then check that `getCursorVariableName()` returns a `TObjectName` with the right text, and that `sqlstatementtype` equals `sst_openforstmt`.